Deleting an item without cascade (for example `Delete(false)` on a supplier or shipper) currently leaves the rows that still point at it untouched, so the delete can fail on their references. A non-cascading delete should instead set those references to null in the database. Where a child's reference cannot be null, the delete should fail and leave everything as it was.

When an item is saved in the delete path, the code only deals with children if `m_Cascade` is set: it saves each active collection, then writes the item. With cascade off it goes straight to `Write(item, owner)`, and any child row that still references the deleted row probably blocks the delete through its foreign key. Without cascade the children should survive, but they need their references cleared first. Nulling them by loading each child collection and saving it row by row would mean fetching data the caller never asked for. So before the write I issue one update per child relation of the row's table: set every child column to null where it equals the parent's value. Because the row is already deleted, the parent key must be read with `DataRowVersion.Original`. Values go in through `AddParameter`, and the command runs on `m_Connection` inside `m_Transaction`.

This only covers relations the DataSet holds in `ChildRelations`. Relations that are defined only in the database are not touched. Where a child column is non-nullable, the update fails, and the exception should roll back the transaction. A test should check three things. Deleting supplier 24 clears product 51's `SupplierID`. Deleting shipper 2 clears `ShipVia` on order 10692. Deleting order 10248 throws, and that order and its three `[Order Details]` rows are still there afterwards.